Marker recognition over several objects breaks down when the object nearest the origin is not first in the object list. The first object visited is chosen by nearness, but the remaining ones are then picked by list index, so an object can be visited twice while another is never visited. The reported ObjectIndex also reflects the processing count, not the object's position in the list. Every object should be visited exactly once, whatever the list order, and each recognized result should name the list position of the object it belongs to.

At present the recognition state starts with findFirstObject, which picks the object whose MinXMinY corner is nearest the origin. After that, findNextObject returns _objects[_processedObjects]. When the nearest object is at index 1 of a two-object list, the first pass handles index 1 and the next pass handles index 1 again, so index 0 is never recognized. The result's ObjectIndex is set to _processedObjects, which is just a counter. It holds "second processed", not "list position". The existing test works only because the nearest object is already first in its list.

I keep the nearest-first start, because a caller that builds its list in any order still wants the machine to begin near the origin. I remember the list index of that first object. From there I walk the list forward and wrap with a modulo over _objects.Count, so every object comes up exactly once and the order stays predictable. Sorting the whole list by distance would also work, but it would change the visiting order for callers who depend on list order after the first object. ObjectIndex becomes _objects.IndexOf of the current source object, so consumers can map each result back to its input. The comments about list order need updating to match. Where the nearest object is already first, the behaviour stays the same.

The test gets a case with the object list reversed, so the nearest object ends up last. Its assertions should look up each input object through the result's ObjectIndex instead of assuming the result position matches the list position. The test must still check that there are two recognized objects and that each one is matched to the correct source points.